When an adventure's branch reaches its end node, the map closes, but the code that should run after the closing (reporting the close to the backend and letting the game go on) never fires. Closing the top stack level from such a flow should still trigger whatever callers hang on the screen's deactivation afterwards, so the game continues past the adventure.

StackBack hides every non-VeryTop element of the top stack level right away with shown.Hide(true), drops it from top.Shown, removes the level, and reactivates the level below. The trouble is the call order at some callers. They call StackBack first and only then subscribe to the element's OnDeActive to chain the next step. By then the element has already been hidden and deactivation has already fired, so the handler never runs. In the adventure flow that means the close report and the continue call are lost. Reordering every caller is possible, but this is a pattern callers rely on. So I defer just the Hide to the end of the frame with a small coroutine, HideAtFrameEnd, which yields WaitForEndOfFrame and then hides.

The bookkeeping stays synchronous: the element still leaves top.Shown, the level is still removed, and OnElementChanged still fires at once. Only the visual hide and deactivation slip within the frame. This probably depends on UIManager being active so the coroutine runs, which still needs a look. The test should pin that after ExitAdventure (10, 10) the backend sees (12, 6) and then (12, 2).